In the two grid handlers that delete a composant line, the variable holding the focused row handle is called `ddsd`. The name says nothing about what it holds, which makes the focus-restore logic after a deletion hard to follow. Please give it a meaningful name in both places. Behaviour must not change: focus still returns to the same row after the grid reloads.

In both delete paths the code sets `e.Handled` and then saves `TableView.FocusedRowHandle` into `ddsd` before anything else. It then refuses the deletion if a `ficheprodchiffrages` row references the `detchiffrageid`. Otherwise it runs the raw delete on `composantchiffrages`, commits, calls `remplirgrid()`, and puts focus back on the saved handle only when that handle is zero or above. The meaning of `ddsd` is unclear from its name. In the first handler a comment explains it; in the second there is none. I'll rename it to `lignefocus`, which is French to match the surrounding identifiers and says that it holds the focused line.

The change is a pure rename of a local in each method. The declaration, the `>= 0` guard, and the assignment back to `TableView.FocusedRowHandle` all use the new name, and nothing else moves. Because the variable is local in both places, nothing outside these methods can refer to it. I considered pulling the save-and-restore pattern into a shared helper, since the two blocks are nearly identical. That would be a behavioural refactor, though, so I'm keeping this to naming only. The existing comments about keeping the handle and skipping negative handles still fit. A test, or a manual check, should confirm that after a delete the focus lands on the same row index, and that nothing is restored when no data row was focused.